Team numbers are referenced in scattered, inconsistent ways. Modes cast a nested team enum on Game, and other code uses unrelated names such as TEAM.A and TEAM.B. We want one shared source for team numbers that every mode and component reads, so the meaning of 0 and 1 cannot drift.

Today this zombie game mode compares NetPlayer.team against (int)Game.Team.RED and (int)Game.Team.BLUE in three places. It uses RED in the stab teamkill guard, where two zombies must not hurt each other. It uses RED to check that only a zombie may eat the objective's brain. It uses BLUE to decide whether to draw the brain arrow in gm_GUI. Team numbering lives on Game, while other places such as the teleport trigger use their own names. Nothing ties these together.

I'm adding a standalone Team class with TEAM { BLUE = 0, RED = 1, SPECTATOR = 2 }, plus mode-specific aliases that map onto it. Every caller then points at Team.TEAM. I'm not keeping Game.Team as the source, so other modes and components don't reach into Game just for a number. The values must stay BLUE = 0 and RED = 1 so that stored team ints keep their meaning. Whether Game.Team still exists, and who else uses it, needs a look. A test should confirm that zombie-on-zombie stabs are still refused and that only RED may eat the brain.